This is a readability cleanup in the program class. The code works, but it is harder to read than it needs to be. The helper that pulls the recognized text out of a result string has a cryptic name. Inside it, the position variable is named as if it marked the end of the text, when it actually walks forward through the content. The region label has a typo. Some event hookups carry casts that add nothing, and a small serializer wrapper goes through a temporary variable it does not need. I want these tidied with no change in behaviour.

The helper text_ finds the last occurrence of ,"text":" in a result string and skips past that opening. It then reads characters one at a time until it meets the closing quote, decoding backslash escapes and \uHHHH sequences along the way. The index it uses is textEndPosition. That name is misleading: the index starts at the beginning of the content and moves forward, and it never marks an end. A reader who takes the name at face value will misread the loop. The method name text_ also says nothing about what it does. I'll call it ExtractText and rename the index to textPosition. Both are private, so the only callers to update are resultUpdated and the finalized handler, which both call it as var text = text_(result). The project search should still confirm nothing else refers to the old name.

The rename has to be mechanical. Every read of the form (textPosition < contentLen) ? result[textPosition++] : 0 keeps its exact shape. That covers the loop initializer, the loop step, the escape read and the four hex-digit reads. The existing edge cases must behave exactly as they do now. A missing marker returns null. A trailing backslash reads 0 and returns null. A NUL character inside the content ends the scan, because 0 doubles as end of input. A truncated \u sequence gets 0 for the missing digits, and whatever the hex conversion then does with those zeros stays as it is. I am not fixing any of this here; the point is only that none of it moves.

The event hookups on micWaveIn and loopbackWaveIn cast to NAudio.Wave.WaveInEvent, NAudio.CoreAudioApi.WasapiCapture and WasapiLoopbackCapture before subscribing to RecordingStopped. RecordingStopped is declared on the IWaveIn interface. So if these variables are typed as IWaveIn, or as the concrete capture type, the subscription resolves without a cast. I need to check how micWaveIn and loopbackWaveIn are declared before dropping the casts. If one is object, the cast is load-bearing and has to stay. Assuming the declarations allow it, the handler bodies themselves stay unchanged.

The two small fixes are trivial. Serialize can return the JsonSerializer.Serialize result directly, with the same jsonSerializerOptions. The region label "evetns" becomes "events". Region names have no semantic effect.

I considered going further. The hand-written scanner could be replaced with System.Text.Json parsing, since the finalized handler already parses the result as JSON. But that would change behaviour on malformed or partial inputs. For example, the scanner deliberately takes the last text field and tolerates missing closing quotes, which strict JSON parsing would not. That belongs in a separate, behavioural change with its own review.

For testing, the renamed ExtractText should be pinned down directly. The cases are: a plain text field; a string with several text fields, where the last one wins; simple escapes such as \" and \\; a \u sequence producing a non-ASCII character; a trailing backslash returning null; input with no text marker returning null; and content that runs to end of input without a closing quote. Running the same cases against the old behaviour should give identical results. The build itself will confirm the cast removals compile, and a manual recording-stop with an error should still reach the handlers.